The gradient legend for grid charts is tied to the concrete TOLAPChart class. Its label-building and mouse-handling code read the cell set straight off that chart. It also uses gradient type names and a hit-test result type that no longer match the shared charting code, so the legend cannot be built or used from other chart types based on TOLAPChartbase. The legend should work for any chart derived from the base class. It should label continuous gradients one range per band and respond to clicks and right-clicks on its bands as it does today.

GetDescriptionableList takes a TOLAPChart and builds the label list for the gradient strip. Entry 0 is a blank placeholder, and the real range labels follow it. It gets the colour axis data from AChart.CellSet.ColorAxisDescriptor. For the linear gradient type it walks the gradient positions and emits one "from - to" label per adjacent pair. Radial is grouped with the default branch, which emits a single entry joining the formatted min and max. The mouse handler does the same cell set lookup through GridChart.CellSet. It stores the result of TCommon.InLine in an int named vall, and on a right-click it only edits colours when the gradient type is Linear.

The root problem is that this code talks to one concrete chart class and to names the shared code probably no longer offers in this form. The legend stack that owns these labels now has to accept a TOLAPChartbase. It cannot keep reaching for CellSet or CellSetChart on a particular subclass. Routing the lookup through OLAPToVM_AxisConverter.GetChartCellSet(chart) gives one place that knows how to get the chart cell set for whatever chart it is handed. That matches what I am doing in TGradientColorStack. Downcasting the base to TOLAPChart would be the other option the code suggests. But it would keep the legend unusable for the other derived charts, which is the whole point of the change.

The gradient type enum probably no longer matches the names used here. The continuous kind should be TGradientType.Continuous, in both the label builder and the right-click check. The explicit Radial case only fell through to default anyway, so dropping it changes nothing for that type. InLine gives a bool, so vall becomes a bool. Wherever vall is consumed later in the handler still needs a look, to make sure it is tested as a truth value and not compared to a number. Widening the parameter to TOLAPChartbase also requires that OLAPPivotAppearance and the other members used on AChart and GridChart exist on the base class. I will confirm that while compiling. The other call sites in the same area also move off helpers the base no longer exposes in the old form: the Invert call on the cell size, the extra marker-type argument to DrawLightOut, ManagerChart, and CellSetChart.

I call GetChartCellSet twice in each spot, once for the null check and once for the read. That is harmless as long as it is a cheap lookup with no side effects. I should confirm this before I leave it as is.

A test should cover several cases. For a continuous gradient with Min=10, Max=50 and positions {0, 0.5, 1}, the label list should hold the blank placeholder followed by "10 - 30" and "30 - 50". In general, N positions should give N-1 labels after index 0. A non-continuous gradient should still produce the single min-and-max entry. A right-click on band k of a continuous gradient should still map to colour k-1. The builder and the handler should both be exercised with a chart passed as TOLAPChartbase and not as TOLAPChart.